When the filter status changes in the A Store "see all" list, the reload still asks for the page number that was current before the change. Page 1 is only used from the next request on. The user sees the wrong page, or an empty page, of the newly filtered list. A filter change should load the first page of the new results at once.

In the filter-change handler, the code sets args.Status from _currentFilteringType. It then calls LoadModel(), unless the store is the global free store and the value is "03"; in that case it only shows GlobalFreeNotify. Only after that does it reset CurrentPageNumber and args.PageNo to "1". So the request LoadModel sends still carries the old page number, and the reset only applies to whatever request comes next. If the user was deep into one filter, switching filters fetches that same deep page of a different result set.

The fix is to move the reset up, next to the Status assignment, so it runs before either branch. Wrapping the reset inside the LoadModel branch would also work, but resetting for both paths keeps the state the same as it is now in the "03" branch. A test should change the filter while on page 3 and check that the request LoadModel issues has PageNo "1".